In the `UpdateRow` extension on `MIVONEXRow`, the local list and per-cell item that collect cells which failed to convert are named `fctvs` and `fctv`. These abbreviations say nothing to someone reading the method. The names should make it obvious that the method gathers and returns the failed value updates, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

`UpdateRow` first updates the row's location. It then walks `dtoRow.Cells` by index and calls `DocumentConvertingMethods.UpdateCell` on each pair of DTO cell and row cell. When that returns false, it builds a `DtoFailedConvertedValueUpdate` with `IsField` false and the cell's type, column name and text. It adds that object to a list, clears `TypedValue` and sets `IsConverted` to false on the DTO cell. Finally it updates the custom extensions and returns the list. The only problem is readability: `fctvs`/`fctv` is a cryptic shortening of the type name. I'm renaming them to `failedUpdates` and `failedUpdate`, which describe what the list holds and what the method returns.

I'm not renaming the return type or touching the loop, the conversion call or the order of side effects. This is a purely local rename, so callers see no difference. Other files are being tidied in the same spirit, and similar abbreviations elsewhere probably deserve a look. Existing tests should pass unchanged. A test worth having checks that a cell which fails conversion shows up in the returned list with its type, name and text, and that its typed value is reset.